In the round-trip import, the two local flags that decide whether a route and/or a track gets created have names that say the opposite of what they do. The one called perRoute builds the track, and perTrack builds the route. A comment even has to warn readers that the names look swapped. Please rename them so each name matches what it produces. Behaviour for "Route", "Track", "RouteAndTrack" and unknown values must stay exactly as it is.

Today the method reads the RoundTripTargetKey setting, defaulting to "Route". It sets perRoute when the value is "Track" or "RouteAndTrack", compared case-insensitively. It sets perTrack for every value except "Track". perTrack then guards adding a RouteItemViewModel to RoutesList and selecting it. perRoute guards building the GpxTrack and adding it to TrackList. The track is selected only when perTrack is false. The logic is correct, but the names are inverted, and the existing comment has to apologise for that.

I'll rename them to mitTrack and mitRoute, which matches the German naming already used around here, such as zielArt. I'm not touching the conditions: swapping the expressions between the two names would give the same result, but it would be a riskier edit. The track-selection guard must now read !mitRoute, so that a route added in the same call keeps the selection. The comment stays as an explanation of which values yield what, minus the "look swapped" remark. Sibling files get similar variable renames in the same spirit, but nothing here depends on them.

Edge cases stay as they are:
- An unknown value still gives only a route.
- "route" in lower case still gives a route.
- "RouteAndTrack" gives both, with the route selected.

A test should cover each setting value. It should assert how many items land in RoutesList and TrackList, and which list's SelectedItem is set. This pins down that the rename changed no behaviour.